When the target server address changes after an HTTP request has already gone out, the next request crashes with an InvalidOperationException. Changing the address between calls should not break fetching. Requests should keep working, since the URIs they use are already absolute.

Two request paths in this class share a ReqClient. Whenever ReqClient.BaseAddress differs from the incoming baseAddress, they assign the new one. HttpClient refuses changes to BaseAddress once it has started sending a request and throws InvalidOperationException. So the second call with a different address fails, even though the requests are probably built from FetchDataURI as absolute URIs and never rely on BaseAddress.

I could recreate the client whenever the address changes. That throws away connection reuse and risks disposing a client while another call is still using it. Instead I wrap each assignment in a try and swallow only InvalidOperationException, leaving the earlier address in place, and I add a comment saying why that is acceptable. The same edit is needed in both places. A test should send one request, then call again with a different baseAddress, and confirm that no exception escapes and the absolute URI is the one that gets fetched.